The backing delegates for the OnClose and OnSaveDataAfter events are called `kc` and `kb`. Those names say nothing about what they hold, so anyone reading the close button or the worker-completion code has to look up the event accessors to follow the flow. Give them descriptive names and keep behaviour exactly as it is.

This class stores its event subscribers in two private delegate fields, `kc` (CloseEventHander) and `kb` (SearchDataEventHander). The OnClose and OnSaveDataAfter accessors add and remove handlers on these fields. btnClose_Click null-checks `kc` and invokes it. The worker-completion path calls `kb` with the way code, OperationMode.查看 and the way code again. The names are opaque, and the XML doc comments on the events refer to them too. I'll rename them to `closeHandler` and `saveDataAfterHandler` to match the events they back. I'm keeping the explicit add/remove accessors rather than moving to field-like events, because that would touch more than a rename needs.

The rename has to cover the field declarations, both accessors, both doc comments, btnClose_Click and the `kb` call site. Since the class is split across files, I'll search every part for any remaining `kc` or `kb`. One thing stays as it is: the `kb` call site invokes the delegate with no null check, unlike the close path. Nothing to test beyond building and checking that close and search still notify their subscribers.